Clicking a rhino://file/open link on a web page makes Rhino download and open the linked file straight away, without asking. Any page can raise that link with any address, so the user should be asked first. Answering No must fetch and open nothing.

Today the protocol handler's open path checks only that the url is not null or whitespace. It then goes straight to GetDownloadsFolder, builds a download path from the file name in the url, and goes on to fetch and open the file. Nothing between the link arriving and the download involves the user. I want a Yes/No question through Dialogs.ShowMessage that names the url, with a Question icon and the title "Open File". Any answer other than Yes returns null. I put the check right after the blank-url guard and before the downloads folder is looked up, so a refusal leaves no trace on disk. It also keeps the rule that an empty url returns null without a prompt. Asking inside this function, and not further up in the callback dispatch, probably covers every route that ends in a download, but that still needs a look.

The test drives the real entry point. It calls HostUtils.ExecuteNamedCallback("ProtocolHandler") with a rhino://file/open url pointing at a temp file. It hooks HeadlessPlatform.Showing to record the message text and answer No. It then asserts that the callback reports it was handled and that the prompt text contains the linked url.